The GUI tests decide that a form has "appeared" by checking its Visible property, and decide it has "closed" the same way. Visible can be true before the form is really shown, and a hidden form still lingers in OpenForms. This makes the tests flaky or racy. I want one shared, reliable notion of "shown" and "gone" that all GUI tests use, so waits match what a user would actually see.

Today every waiting helper tests f.Visible. That covers this config-dialog test that waits for frmConfig, plus StockData.WaitForForm, CardSite.WaitForForm and WaitClosed, ContractLauncher, GICBlockTests, Report17Tests and others. Visible only says the flag is set. A form can report true before its handle exists and before its first paint, so the test then reaches into controls too early. On the closing side, "Not f.Visible OrElse f.IsDisposed" is its own hand-rolled check. Each file repeats the predicate in its own way.

I'll put the definition in one place on FormHost. A Shown(form) check answers "has it appeared", and a Gone(form) check answers "has it closed", and every call site routes through them. That way the rule can be tightened once, probably by requiring the handle to exist, the form to be visible and not disposed, and the Shown event to have fired. The alternative is to add extra conditions at each site, but that would drift between copies again. ContractLauncher's timeout message should report the same Shown value it waits on. Here in the frmConfig test, only the wait predicate changes, and the Single() lookup stays the same. A test should pin down that Shown is false for a form that is created but not yet shown, and that Gone is true after Close.